The database helper methods used across the app have meaningless names such as jzy, kak, kau, oeg and jzw. This makes call sites like LineStore.CreateEntry hard to read and easy to misuse. Each helper should carry a name that says what it does, such as finding a row id or setting a column value, with behaviour left exactly as it is.

CreateEntry looks up a row id through SqliteExecutor.jzy using a table name and a where fragment built from intKey. If the result is -1, it clones a template row found through a second jzy lookup. It then writes intKey into the new row through ReaderHelper.kak and returns true. From the call shape and the -1 check, jzy is a lookup that returns an id, so I will call it FindId. kak takes a table, a column, a row id and a value, so it becomes SetValue. The ResourceStrings.kzw arguments stay untouched; I don't read or change them.

This is a rename only, so the cheapest route is the IDE's rename refactoring across the whole project. That way every caller changes together, including SqliteTable's kau/kav/kba/oeg/odz and the overloads of SqliteExecutor.jzw, which probably need different names per overload. Tests should confirm that CreateEntry still returns true only when no row exists and still creates exactly one row.